Several UI scripts use vague local and parameter names such as `str`, `num`, `rc` and `rc1`. Examples are the rewarded-video callbacks in the game-over panel and the garage reward button, the review-prompt counter, and the RectTransform tweaks in the game canvas. These names make the code harder to read and review. Rename them so their purpose is clear, and leave behaviour exactly as it is today.

The ad callbacks `OnCollect2X`, `OnSecondChance` and `OnRewardedVideo` each take a string that `AdsSystem.ShowVideo` hands back. Each compares it to "SUCCEED" before granting money or a second chance, yet the parameter is just `str`. I'll call it `result`, since that is what it carries. In the review-prompt branch, `num` holds the value read from "AndroidReviewAppearNum" and is checked against 3. Naming it `reviewAppearNum` makes that check read plainly. In `GameCanvasControl`, `rc1` and `rc` are the RectTransforms of `PickUpPanel` and of the first child of `TopPanel`. Each sits in its own block, so both can become `rectTransform` without a clash.

These are purely local renames. Parameter names of private methods passed as delegates don't affect the delegate signature, so the `ShowVideo` call sites stay as they are. I'm not restructuring anything, including the repeated `PlayerPrefs.GetInt` read in the increment. The point is naming only, and each edit should keep every comparison and value as it is. No new tests are needed. A compile check plus a quick play of the ad reward and review paths confirms nothing changed.